The battle-win popup still calls the old names on the battle controller, the player, and the config text lookup. The project has moved to a new set of accessors and members for these, so the popup no longer lines up with them. Hero faces, returning to the main UI, raid-again, mop-up, and the sweep-cost and not-enough-currency messages all depend on those calls. The popup should use the current APIs so that it builds and these actions behave as intended. The sweep cost should depend on whether the player has a mop-up item, not on a VIP raid count.

The popup reaches into the battle controller, the player object and the config text table in many places. Today it uses `KBattleController.Exists()`, `Instance()`, `ReturnToMap()`, `hasLvUp`, `beforeLv`, `maxStaminaBefore`, `ownerUI` and `tp`. On the player it uses `GetChargeStaminaGems()`, `UpdateStamina`, `GetVipLevel()` and `gem`, on the character controllers it uses `kvp.Value.data.guid`, and it fetches text with `KConfig.Get`. The surrounding code has moved to different names. The neighbouring pages I'm touching switch to `KConfig.Txt`, `KPlayer.Instance()` and `itemId`, so this popup needs the same alignment or it stays out of step.

Most of this is a direct mapping. The controller is fetched with `getInstance()`. The in-battle check becomes `isInBattleScene()`, and leaving goes through `Quit()`. The level-up state becomes `isPlayerLevelUp`, `prevPlayerLv` and `prevPlayerExp`, and the popup parent becomes `popupRoot`. `itemIconEffect` is reached through `battleView`. Hero ownership is now keyed on `character.id` instead of `data.guid`, both for the `heroes.ContainsKey` test and for the id stored in `heroIds`. Stamina from the server goes through `SetStamina`, and all text lookups become `KConfig.Txt`. I'm keeping the flow itself intact. The ownership test still wraps the cap check, so only owned heroes count toward five. `RaidAgain` still re-registers itself on the level-up popup's button so the stamina check runs again after it closes. `MopDone` still only records the level-up when one isn't already pending.

A few spots are more than renames and I want to be deliberate about them. The stamina gate in `RaidAgain` and in the mop-up path should compare actual current stamina against 5, so it uses `curStamina()`. The mop-up pricing currently asks whether the VIP level is missing or has a `raidCount` below 1. The intended rule is a missing mop-up item or an `itemCount` below 1, so it reads `MopUpItem()`, and the comment above it should say "mop-up item" to match. The affordability check in `MopUpWithBuy` compares against `soul` rather than `gem`. The comparison against `KConfig.raidMopUpPrice` is unchanged.

One thing needs a look before I finish. In `MopDone` the parameter named `maxStBefore` now lands in a field called `prevPlayerExp`, and `RaidAgain` passes `prevPlayerExp` into `KPopupPLvUp.UpdateData`. The value flows through the same way as before, but the names no longer agree. I should check what `UpdateData`'s second argument expects and how `KPageRaidDetail.MopUp` fills that callback argument.

The player is still reached through `KPlayer.GetInstance()` here, while the other pages use `KPlayer.Instance()`. I'm leaving that call alone in this file, but I should confirm that both forms resolve. `KPageFormation.sagaId`, `KPlayer...raids`, `KPopupBuyStamina.LackStaminaMessage` and the `KPageRaidDetail.MopUp` signature also stay as they are, and I should confirm they still match what those classes expose.

For verification, the first check is that the project compiles with no references to the old names. After that, a few behaviours should hold. The hero list shows only owned heroes and at most five. "Return" from a battle scene calls `Quit` and doesn't close the popup itself. Raid-again with stamina below 5 shows the lack-stamina message. Raid-again with a pending level-up opens the level-up popup once, clears the flag, and retries on click. Mop-up with no mop-up item, or zero of them, prompts to pay `raidMopUpPrice`. Paying with insufficient `soul` shows the `ui_player_27` message.